Session loading fails on a version-1 core file that has no addendum after it, when it should show the core's data. Session files may also contain arbitrary types. Only the app's own session data types should be accepted, and anything else should be reported and skipped.

Right now this loader uses a bare BinaryFormatter with no binder. Whenever formatVersion is 1 it reads a second object as SessionAddendumV1. A core-only file ends after the first object, so that second Deserialize hits end of stream and throws. I could catch the exception, but that would also hide real corruption inside an addendum. Checking stream.Position < stream.Length states the actual condition. When there is no addendum, myLoadedSession stays null, and I still need to check that the code after it probably falls back to the core alone.

For types, TorradorFileHandler already has SessionTypeBinder, so I make it internal and reuse it rather than write a second one. SessionListHandler needs the same binder and check, and SessionInfoPresenter and the sessionmaker's Open need the same binder. A test should pin down that a core-only session keeps its custom length, and that a foreign file logs "Type not allowed: System.Collections.ArrayList" and is left out of the list.